In ScanJunkFilesService, the two methods that poll the shared progress info during a scan or clean are named as if they were event handlers, but they are loops that raise events. That misleads readers. Rename them so the names say what they do.

ScanProgressEventHandler and CleanProgressEventHandler are unsafe methods that loop over the shared ProcessInfo until Completed is set. On each pass they copy the fields into a new JunkFilesProgressEventArgs snapshot so handlers get their own copy. The scan loop skips some snapshots. The clean loop raises every one, including empty ones and the final one. Neither method handles an event. Each is the polling routine passed to RunJunkFiles, so the "EventHandler" suffix suggests the wrong role and could be mistaken for a subscriber to the progress events. I'm renaming them PollScanProgress and PollCleanProgress and keeping the bodies as they are.

The names are also used outside this file. ScanJunkFiles and CleanJunkFiles pass these methods to RunJunkFiles, so those call sites have to change with the rename. Any other references, such as reflection, string lookups or docs, probably don't exist, but a project-wide search should confirm that. No behaviour changes, so a test only needs to show that scan and clean still raise progress as before: filtered for scan, every snapshot including the final one for clean.